In the login code, two local variable names are misleading. The variable holding the raw password the user typed is named as if it were already an MD5 hash. The variable holding the login check's result code is named as if it meant "operator exit". They should be renamed to describe what they hold, so maintainers don't misread the password check or the login result handling.

In the password branch of the login check, the value read from textPassword.Password goes into a local called pwd_Md5. That value is the plain text the user entered. It only gets hashed when it is passed to CommonHelper.GetMD5 and compared with op.Password. Right above it, a comment says the MD5 is compared with the stored operator. Together the name and comment make it look as if the hash already exists. In OperatorLoad, the return code of PreOperatorLoad is stored in operatorExit. That code is 0 on success, and 1, 2 or 3 select the "Please input user name!", "Invalid user!" and "Invalid password!" tips. It has nothing to do with exiting.

I'm renaming these to password and loginResult. They are purely local renames. The comparison, the return codes and the tip texts stay as they are, so behaviour doesn't change. Nothing outside these methods refers to the locals. A quick login test should confirm that each return code still shows its matching tip and that a correct password still opens the main window.